The test for the info window's album art only checks that the picture box has an image assigned. Art can be assigned and still not appear on screen, so the test passes when it shouldn't. The test should confirm the art is actually visible to the user.

Today the test helpers drive controls by calling their protected handlers through reflection, such as Click calling OnClick. For the album art, the test can only wait for p_AlbumArt.Image to be non-null. That proves the property was set, not that anything was painted. The remote builds the art with new Bitmap over a MemoryStream, and I'm making it copy that bitmap. I want a check that would catch a blank or broken picture.

I'll add ShowsItsImage, which reads one screen pixel at the picture's centre with CopyFromScreen and compares it with the image's own pixel at the same point. I'm not using DrawToBitmap because it repaints through the control and can look fine even when the screen is wrong. The check assumes a few things. The image must be a Bitmap. It must be drawn unscaled from the top-left and be larger than the centre point, or GetPixel throws. The window must be uncovered. I allow a summed RGB difference under 48 to absorb colour-depth rounding. The test calls the helper inside WaitFor so painting has time to finish, and the file needs System.Drawing.